When the hull breaches, the insured share of the haul is banked into the lifetime total, but it is never recorded as a best run, so a run that ends in death cannot set a record even though that salvage really was banked. Separately, clicking inside the open feedback panel where it sits over the REDEPLOY button must not start a new run.

On death, RunManager sets FinalSalvage to the banked amount, keeps FinalCarried, adds the banked amount to Meta.Total when it is above zero, and updates Meta.Runs. It never compares against the best run, so only the normal banking path can raise Meta.Best. I'll add a check on the death path: if banked is greater than BestRunSalvage, update both BestRunSalvage and Meta.Best. I use banked rather than the carried total because only the insured share actually reaches the vault. The lost part of the haul should not count. A strictly-greater check means a zero payout never overwrites anything, and a smaller one leaves an earlier record alone.

In HullBreachEndsTheRunAndBanksTheInsuredShareOnly, which I'll rename to add "AsABest", the test dies without Bulwark T3. It should pin Meta.Best at 50, next to the existing total and FinalSalvage checks. In the feedback test, after opening the panel, I'll click at 300,495, a point on the panel that lies over REDEPLOY. Then I press R and assert the RunManager instance is unchanged and the state is still Dead. That catches a click passing through to the button underneath.